The sandbox connection no longer matches the journal entry constructor, whose slots are now named user, parameter and value instead of params1 and params2. The oscillogram format and type names may also resolve ambiguously. Sandbox refusals and system time changes should still be journalled with the same text and object label as before.

When the sandbox reports a code, the connection journals it in one of two ways. For Code.SystemTimeChanged it leaves the message slot null, puts the time text in params1 and the object name in params2. For any other code it puts the sandbox message in the message slot, Resources.Object in params1 and the object name in params2. The journal entry now names those slots parameter and value, and also takes a user. I keep the mapping one to one: params1 becomes parameter and params2 becomes value. I pass string.Empty as user, because these entries come from the sandbox and no operator is behind them. I don't rely on a default for user, so every call says what it records. The comment about the time text moves from params1 to the parameter.

Once the generated sandbox types are added, OscillogramFormat and OscillogramType probably become ambiguous in this file. I alias both to Valnevia.Oscillograms inside the namespace block, so the aliases take precedence over same-named types from the enclosing or imported namespaces. Other call sites that still use params1 or params2 probably need the same update, so I'll search for them. A test should cover both branches. For a time change it should check a null message, parameter equal to the time text, value equal to the object name and an empty user. For another code it should check that the message is kept and that parameter equals Resources.Object.